Three failures in the fiscal device reader need fixing and test coverage. Reading a fiscal memory that holds no data leaves the progress window open instead of closing it. During an XML export for a month, if a Z report in the middle of the range is missing, the period file no longer starts at the month's first report. A silent serial export given a baud rate that is not in the list (for example `-baud=1234`) does not fall back to a usable rate. Each case should behave sensibly so unattended runs and odd devices do not hang or produce wrong files.

Three fixes land elsewhere, and I want the existing UI and export tests to cover each one. When the progress window is set up, it sets `pb.Value = 1` whatever the maximum is. With a total of 0, that value sits outside the bar's range, probably throws, and leaves the window stuck. To cover this, I reuse the read test. I set `device.Memory` to an empty array, answer the file prompt with `empty.MF`, call `ReadFM`, and pump messages for up to 5000 ms until no `ProgressForm` is open. Then I assert that none remain. The new clamp to `Math.Min(1, pb.Maximum)` is what should let this pass.

In the XML export, error code 4 on a report currently always increments `firstInd`. A gap after the first report then shifts the start of the range asked for in the period file. The right rule is to skip the report always, but to move `firstInd` only while `i == firstInd`, meaning no report has been read yet. I considered tracking a separate "first read" index, but the condition alone keeps the existing variable meaningful. The test removes the Z report numbered 2 from `device.Journal` and points `Settings.Default.folder` at a fresh temp dir. It picks November 2026 in `FormXML` and expects exactly three files: the period file `A4200_4000123456_0001_0003.p7b` plus the `A4203` files for 0001 and 0003. That pins both the skip and the unchanged start.

For the baud rate, the comment on the settings code says an unknown `-baud` rate gives an index of -1. Assigning that to `SelectedIndex` probably just clears the selection instead of throwing. Indexing `baudRatesArr` directly makes -1 throw, so the catch selects index 4 ("115200"). In the serial case, I add `-baud=1234` to the silent export's link arguments. It should still return 0 and write four `A420*` files.